Three helpers in the Module class that handle SingleStroke buffers are named afx, afz and agc. The names say nothing about what each one does, so anyone reading the vector-style callers (the fill, copy and copy-backward wrappers) has to open each helper to learn its purpose. Please give these helpers names that describe what they do and update every caller. The behaviour of each helper and each caller should stay exactly the same.

Each of the three helpers does one specific job. afx writes *_Val into _Count consecutive strokes starting at _First. afz finds the byte length of [_First, _Last), moves that range with memmove so it ends at _Dest, and returns the new start. agc moves the range to _Dest and returns the end of the copy. Those jobs match the standard uninitialized_fill_n, copy_backward and uninitialized_copy, so I'll use UninitializedFillN, CopyBackward and UninitializedCopy. Those names fit the style of the wrappers around them, such as DestroyRange and Allocate.

One point needs care. A three-argument CopyBackward wrapper already exists and currently calls afz. Naming afz CopyBackward as well creates an overload. It is distinguished by the extra std._Nonscalar_ptr_iterator_tag parameter, so the wrapper's call with tag resolves to the four-argument version and not back to itself. I'll check that resolution closely, because a mistake there would cause endless recursion.

Both callers of afx and both callers of agc need updating, and I'll search the project for any other references to afx, afz or agc. The bodies do not change. A test should confirm that each wrapper gives the same results as before, including copying overlapping ranges backward and a _Count of zero.